When a workbook's date column holds a formula such as ="2024/1/5" instead of a typed value, the date normalizing tool (日期统一格式化) probably does not read the text the formula evaluates to. That date should be normalized to 2024-01-05 like any typed date. The reason is that many real workbooks build their dates with formulas.

The other Excel tools share the same blind spot. Tests for 数据巡检, 手机号清洗/脱敏, 清除首尾空格 and 空值处理 are being written against formula cells too. That suggests the cause sits in how cells are read into the _dataTable. The reader probably takes the formula or an empty cached value instead of the result. The fix belongs in that shared reading path, so each tool should not special-case formulas. I still need to check whether the date tool reads cells through that same path or has its own loop.

For this file I'm adding one test that pins the behaviour end to end. It builds a book with ExcelFaultTests.Book: a 日期 header and a cell holding ="2024/1/5". It then opens the tool, loads the file with 选择, and waits until _dataTable is set and btnSave is enabled. It presses 预览, answers Yes at 执行, saves with 另存, and asserts the saved sheet reads 日期|2024-01-05. The formula yields a string rather than a number, so the test covers the text-result case. The numeric case is covered by the other suites.